In single-player missions, the game only shows the win result when the destroyed legs, arms or heads count equals the required number exactly. If a counter overshoots, for example when two parts break in one frame, the match never ends. Damage popups also appear in the wrong place instead of around the hit point. Both should behave correctly.

Each mission branch in GameManager checks `user_rc.dest_legs_cnt`, `dest_arm_cnt` or `dest_head_cnt` against `need_destroyed_component` with strict equality. Once a counter jumps past the target without ever holding the exact value, no branch fires. `game_status` is not set to 2 and `singleGameReusltPanel.init(true)` is never called. Changing the three comparisons to `>=` closes that gap. I keep the earlier failure branch ahead of these, so a loss still takes precedence as it does now. The result test should set the counter to `need + 1` rather than `need`, which pins down the overshoot case, and it should still assert that nothing completes at `need - 1`.

The popup bug has a similar kind of cause. The hit position is converted with `ui_camera.ScreenToViewportPoint`, which yields 0–1 viewport units. The comment says the jitter afterwards is in the same units as the converted point. But the jitter of -50..50 in x and -20..40 in y is much larger than that range, so popups land far from the hit. I convert the screen point to world space through `ui_camera` and then into the local space of `particleUIRoom_tr`. That local space is probably what those jitter values were sized for. I still need to check how the popup is parented under that transform.